On Windows machines set to a locale whose decimal separator is a comma (German or French, for example), the figure-point keys built for the tilted spindle and the reference pipe come out malformed. Fractional values such as axis components, inclination, height and diameter are written with a comma, and that comma collides with the comma separating fields. Whatever reads lstFigurePoints then sees the wrong number of fields. The keys should have the same field layout on every machine, whatever the locale. Separately, the comment on the multi-direction inclination case misdescribes how the reference offset is handled and should be corrected.

Right now the spindle code builds a comma-separated description string and stores it as the key of a KeyValuePair<string, Point3D> in lstFigurePoints. The comment above strPointdesc says the seven rotation fields are axis X, Y, Z, angle, then centre X, Y, Z. It also says a reader depends on that field order and count. The key itself begins with six fields: assessment method, view mode, figure type, height, diameter and ThetaDiv. Every numeric piece is formatted with a bare ToString(), which means the current thread culture is used.

That is the cause. Under a culture whose decimal separator is a comma, a value like 0.5 becomes "0,5", so one field turns into two. A tilted entry that should have thirteen fields gets more, and how many more depends on how many values happen to be fractional. The reference entry is not fully safe either. Its rotation part is the literal "0,0,0,0,0,0,0", which is fine, but its height and diameter still go through culture-sensitive formatting. Anything downstream that splits the key on commas and indexes by position will read shifted or garbage values.

The fix I want is to format every double in these keys with CultureInfo.InvariantCulture. That covers the axis components, the inclination cast to double, the three centre coordinates, szObjectSize.Height and the Diameter of both pipes. It needs a using for System.Globalization. I considered switching the field separator to a semicolon, but that changes the format every reader expects. I also considered forcing the thread culture at startup, but that would change how numbers appear throughout the UI, and users on those locales expect their own separators. Invariant formatting at the point of serialisation is the narrowest change that makes the string locale-independent.

Some values don't need it. ThetaDiv is probably an integer, so its default formatting has no decimal separator, and I'll leave it as it is. The enum ToString calls are culture-neutral names. The Point3D value isn't turned into a string here at all. The reading side does need a look. If it parses these fields with culture-sensitive double.Parse, it will now misread "0.5" on a comma locale. It needs to parse with the invariant culture too, so that writer and reader match.

In the same pass I'll correct the comment in the enmMeasurementDirection.MultiDirection case. It currently says no reference offset is subtracted from the compound value, unlike the single-axis cases. My reading is that GetCompoundInclination applies the reference offset itself, just as the single-axis cases do. I'll confirm that in its body before rewording. A misleading comment there invites someone to "fix" it by subtracting the offset a second time. No behaviour changes in that case. The value is still added to AssessmentValues only when p.HasValue.

A test should set the current culture to something like de-DE and use a non-integer height, diameter, axis and inclination. It should then check that the assessment key splits on commas into exactly thirteen fields, and that the fractional fields use a period and parse back to the original values under the invariant culture. It should also check that the reference key has the same field count, with its last seven fields all "0". Running the same assertions under en-US guards against the fix depending on the machine's own settings.